Defining a plain read-only column in the universal list takes ten positional arguments, most of them always the same. The queue administration list and the workflow select list need several such columns for the new queue id and item count fields. Declaring them should be short and readable.

Today the only full way to build a Column is the constructor taking key, editable, visibility, isBound, caption, type, defaultValue, alignment, displayOrder and width. Its own comment says the type argument is ignored and the base always gets ColumnType.Default. For a read-only display column, every call repeats false, ColumnType.Default, string.Empty, HorizontalAlign.NotSet and -1. With QueueID and QueueItemCount now on the workflow queue object, both lists would repeat that boilerplate. So I'm adding an overload that takes key, visibility (default VisibleOnClient), caption (default empty), a flag and width (default Unit), and chains to the full constructor with the fixed values. Passing ColumnType.Default costs nothing, because the type is ignored anyway.

I name the flag localize, but it feeds isBound. That is deliberate: the workflow select list binds exactly the columns the queue administration list localizes. The doc comment has to say so plainly, or the name will mislead. I still need to check that the defaulted parameters don't make existing overloads ambiguous, especially a call with only a key or a key and a visibility. A test should build a column from a key alone. It should confirm editable is false, isBound is true, the visibility is VisibleOnClient, the alignment is NotSet and the width is empty. A second test should confirm that passing false for the flag gives isBound false.